The HP and hunger gauge methods in the dungeon UI manager compute their fill ratio with redundant double casts and extra parentheses. This makes a simple calculation noisy to read. It should be tidied to match the cleanup happening across the dungeon code, with no change in behavior.

Today RenderGaugeHP and RenderGaugeHungry cast both the numerator and the denominator to float, each wrapped in its own parentheses, before dividing. Only one operand needs the cast. Once hp or hungry is a float, C# promotes the int max value to float for the division anyway. So casting just the numerator gives the same ratio, and the thresholds at 0.3f and 0.1f see identical values. Floor division cannot creep in, because the cast binds to the numerator before the divide.

I am keeping the explicit cast on the numerator rather than changing the parameter types. Callers pass ints, and widening the signatures would ripple outward for no gain. A zero max_hp or max_hungry behaves exactly as it does now, as a float divide. Nothing else in this file needs to change. A quick check that fillAmount still matches for, say, half and full values is enough.